The iOS shops page does not build cleanly and does not show shops properly. Its hand-written setup code refers to the shop list, the favourites list and the segment switcher without ever declaring them. It also begins with a runtime XAML hot-load check that this page has no use for. Both lists render every row with a generic to-do cell instead of the shop row layout. I want the page to compile and both lists to show proper shop rows, with the list and favourites views looking the same.

Right now ShopsPageiOS builds its whole tree in code inside InitializeComponent. The three views share one grid cell, and the segment selection ("0", "1" or "2") makes exactly one of them visible. The method assigns to lvShopList, lvFavoriteShopList and segmentControl as if they were members, but the class never declares them. The first statement checks XamlLoader.XamlFileProvider and, if a provider returns something for this type, calls __InitComponentRuntime and returns. That is the hook generated XAML code has, and here it probably points at nothing. Both list views get their ItemTemplate from new DataTemplate(() => new TodoViewCell()), which is a to-do placeholder, not a shop cell.

I'll declare the three fields as private members. lvShopList and lvFavoriteShopList are ListView, and segmentControl is a SegmentedControlView, the horizontal button row whose SelectedItem is the index of the tapped title. I'll drop the runtime-provider line, so the code-built tree is always the one used. That removes a path that could skip all the construction. For the cells, I'll build the template in one helper, LoadDataTemplate, and use it for both lists. Editing each inline lambda separately would let the two lists drift apart. LoadDataTemplate still needs a look: I want to confirm it exists on this class or its ShopPageiOSXaml base, and that it returns the shop cell layout.

The other setup stays as it is: the RefreshCommand binding, the separator and background colours from static resources, and where each list sits in its container. A test should construct the page and check three things. The two list views should be non-null. Both ItemTemplates should produce the shop cell type and not TodoViewCell. Changing segmentControl.SelectedItem should show exactly one of the three views.